In the PubDoc wrapper, AddPsFile and AddFileAttachment carry casts on values that already have the needed type: an int cast on the page number and an AnnAttachment cast before a null check. They add noise and hint at a conversion that is not needed. Please remove them. Behaviour must stay exactly the same.

AddPsFile stores the result of m_oPsDoc.AddPsFileEx in iPageNo through an explicit (int) cast. AddFileAttachment casts the result of AddFileAttach to AnnAttachment and then compares it with null. Both casts look redundant. AddPsFileEx probably already returns an int, and the AnnAttachment cast does not change a reference null check. I still need to confirm the declared return types on the m_oPsDoc type. If AddPsFileEx returned a wider type, dropping the cast would stop the build, so the compiler will catch that. The enum casts on the arguments stay as they are: the (-1) casts mean "not specified", and pSpecialType has to become pbPsFileTypeEnu. The comments around them still hold.

Edge cases: a null attachment must still give false, and the page number must be unchanged. A test should add a PS file and check the returned page number. It should also attach an existing file and a missing file, expecting true and false.